When a MapInfo MIF file has no Bounds clause in its header, the layer we read comes back with no bounding box. Viewers and the zoom-to-extent feature then have nothing to work with. Such a layer should report the combined extent of all its geometries, the same as KML layers already do.

The MIF reader calls ReadFileHeader. That sets output.BBox only when the header carries a Bounds clause. It then loops over records, pairing each with its MID row and adding the feature to output.Features. Nothing ever fills in the box for unbounded files. I'll record before the loop whether the header supplied a box. If it didn't, I'll add each geometry's Extent into output.BBox as each feature is read, using FeatureAnalysis.GetAllGeometries so multi-part features count too. A declared Bounds must win and not be widened by the data, hence the flag. GetAllGeometries may return null for a feature with no geometry, so I'll guard that. I'm assuming += on a null BBox starts a new box; that operator still needs a look.

The existing roads test has a header without Bounds. It has a point at (1,2), a polyline through (0,0), (1,1) and (2,0), and a region up to (5,5). It should assert the bounding box is (0,0,5,5). That means reading through the handler directly rather than the Features helper.